The field-check classes each expose an empty public static method that callers invoke just before creating an instance, and that static constructors call on their base class. Every class gives this method a different short name that says nothing about its purpose (pk, dk, cv, el, eg, ck, fe, y, dl, cg, fk, cn, fc, fl and more). Reading or extending a check means guessing what each call is for. Give the method one clear name that is the same in every check class. The validation results and the order of initialisation must not change.

Today each check class declares a public static method with an empty body. PruefungZeitraumEnde declares pk(), and the other classes have their own short names. Before building a helper such as PruefungDatumNachDatum, PruefungDatumVorDatum or PruefungNichtLeer, the caller first calls that class's method. The static constructor of PruefungZeitraumEnde also calls AbstractFeldPruefung.y() before it fills MELD_054 and the other lists. The methods do nothing themselves. The call only touches the class so its static state is ready before it is used. The problem is not behaviour but the names: each one is different and none says what the method is for, so every call site reads as noise.

I want one descriptive name on every class, ClassInit, and I want every caller updated to match. A uniform name makes the pattern obvious wherever it appears. It also lets a reviewer scan a method like initialisierePruefungen, or the many branches that build date checks, and skip these calls at a glance. I am not removing the calls. They probably decide when each class's static constructor runs. The comment in the static constructor shows that the order of static setup matters: MELD_065_PG has to hold its value before a list is built from it. Dropping the calls and relying on the runtime's own trigger points could quietly shift that order, and that is a harder change to verify than a rename. Giving each class a purpose-specific name was also an option, but the methods all do the same thing, so one shared name fits better.

The main edge case is hiding. PruefungZeitraumEnde derives from AbstractFeldPruefung, and once both declare a static ClassInit, the derived one hides the base one. C# probably reports a hiding warning for this rather than an error. Every call I am touching names its class explicitly, so each call still reaches the same method it reached before. I should still check how the build treats that warning. In some other classes the method carries NoInlining and SpecialName attributes, but the pk() declaration here has none. The rename does not touch attributes, so this difference stays as it is and is worth a separate look. Any lookup of these methods by their old string names, through reflection or configuration, would break, so I need to search for that.

The rename also has to cover every declaration and every call site across the project. That includes the DBEZ, DBKV and DSME check classes, the basis checks such as PruefungInList, PruefungInterval and PruefungLaenge, and every static constructor that calls AbstractFeldPruefung's method, as PruefungSvTage does. A call left with an old name will not compile, so the build catches anything I miss. A text search for each old name is still a cheap second check.

A test should show that the results are unchanged. For PruefungZeitraumEnde, I would feed in records covering each branch: the two-year and one-month windows, persons group 060, the year-end case, the same-month and month-end rules, and the cutoff rules around DAT_033, DAT_037, DAT_064, DAT_065 and DAT_069. Each should report the same error numbers, such as ayl, aym, ayn, ayo and ayy, as it does today. A test should also confirm that static lists like MELD_054 are filled when they are first used.

Beyond that, the existing suites for the other field checks should pass without edits.